Reading a sale result is awkward today. TrySale and TrySaleResult hand back a ResultDetails, but the fields callers actually need (document number, Z number, payments) live only on SaleDetails, so every caller has to downcast. That cast fails at runtime on any path that produces a plain ResultDetails. I want the object these calls return to expose the receipt date, totals and ERU number along with every sale field and the response error, with no cast in the tests or the example. The example should also stop cleanly, without crashing, when pairing fails.

Right now ResultDetails is the base class. It holds the receipt date, sale and VAT amounts, the ERU number, and a virtual ResponseError with an internal SetResponseError. SaleDetails derives from it and overrides both so that the error reads the same through either type. ParseSaleRequest and ParseSaleResult build a SaleDetails, and the public calls hand it back typed as ResultDetails. That is why the tests and the example write (SaleDetails)api.TrySale(...) before reading DocNo, ZNo or CashPayment. Any path that builds a bare ResultDetails, perhaps an early error return, would throw on that cast. I still need to check where one could come from.

One option is to keep the hierarchy and change the public return types to SaleDetails. But the totals and ERU number would then be reachable only through inheritance from a class named for something narrower, and the virtual/override pair on the error would stay. I'd rather invert the relationship. SaleDetails becomes a standalone class that owns a non-virtual ResponseError and SetResponseError. ResultDetails derives from it and adds only the receipt date, totals and ERU number. The parsers construct ResultDetails, and ReadSaleField takes a ResultDetails, so it can fill both the sale fields and the receipt fields. Every ResultDetails is then a SaleDetails, so the cast goes away, and an upcast can never fail.

Callers that held a SaleDetails from these calls still compile, since ResultDetails is assignable to it. The test and the example switch to ResultDetails and read DocNo, SaleAmount and VatAmount directly. In the example, pair.FiscalId can probably be null when pairing fails, so I'll use a null-conditional trim and return 1 on a nonzero ErrorCode rather than carry on to a sale. I also need to look for any other subclass or override of the old virtual members.

The tests should pin down that the results of TrySale and TrySaleResult give both the sale amount and DocNo without a cast. The comm-error test should read ResponseError through a SaleDetails view of the result and still get FcrError.CommError. That shows the error now lives on SaleDetails and is set correctly when the register is unreachable.